The app-ID and web-host names for two customer builds need to be replaced with new names across the codebase. The data-upload routing in the service layer still uses the old names. It must follow the rename so that those builds keep reaching the right host and sending the right customer ID.

Right now the upload method starts with Comm.Public.Webhost. When the AppID equals AppID_IXRAVEX or AppID_XHFD, it switches the URL to Webhost_IXRAVEXData and overwrites CustermID with AppID_IXRAVEX. So for those two apps, the customer ID passed in by the caller is ignored. Elsewhere the same rename is happening: AppID_IXRAVEX becomes AppID_XHF, Webhost_IXRAVEX becomes Webhost_XHF, and Webhost_IXRAVEXData becomes Webhost_XHFData. The startup routing already uses these names, so this method has to match them or it probably stops compiling.

I'm keeping the behaviour exactly as it is and swapping only the identifiers. The comment also names AppID_IXRAVEX, so it needs the new name. The "cumstomerID" query key must stay unchanged, because the server reads that exact spelling. A test should check three things: both XHF and XHFD builds go to the XHF data host, both send AppID_XHF as the customer ID, and any other app keeps Webhost and the caller's own ID.